When a known-meter list is edited quickly, some edits do not survive. This happens with many monitors added, then nicknames, hides and forgets, and then repeated TCP endpoint updates. Sometimes a second reader following the same file sees a half-written file, reports it as needing repair and leaves a recovery copy. Sometimes the manager reloads its own save and drops edits made after that save. After such a burst, every edit should be kept in memory, in the saved file and in any other reader. No recovery files should appear, and disposing the manager must not change the saved result.

Right now the file store writes the list in place with File.WriteAllText. A folder watcher can fire while the file is still being written, so a reader gets truncated JSON and treats it as damaged, which is where the recovery copy comes from. In the manager, Watcher_Changed calls InitializeItems with no coordination at all. SerializeItems builds its JArray from Items before it takes its lock, and it locks on Items itself. So a reload can run in the middle of a save. It can replace the list with what was on disk a moment earlier and lose edits made since. A save that waited can also write a snapshot older than the one just written.

I'll make the store write to a uniquely named temporary file beside the target and then move it over the target, so a reader sees either the old whole file or the new one. That is simpler than having readers retry on parse failure. In the manager I'll add one private lock object shared by Watcher_Changed and SerializeItems. The JArray snapshot will be taken inside that lock, so a reload never runs while a save is in progress and each save serializes the list as it is at that moment. I chose a dedicated lock object over locking Items because InitializeItems probably replaces the list, and that would change the object being locked. I still need to check that nothing outside the manager relied on locking Items.

The test should add thirty monitors, nickname two, hide one, forget one, and rapidly change one endpoint through forty ports. Then it should wait until a second KnownMeterReader agrees and allow a grace period for late reloads. It should assert that reader, manager and file all match the expected rows, that no *.recovery file exists, and that the file is unchanged after Dispose.